The PTZ and map tests only cover the simplest path, so two real user flows go unchecked. On the PTZ page, nobody checks that making a second cruise line right after the first still gives that line all of its points. On the device map, nobody checks that after deleting the device's point the user can put it back from the map's menu and have "应用" send and keep the new position. Both are easy places for state left over from the earlier step to slip through unnoticed. The tests should cover both sequences.

Today PtzPresetAndCruiseAreAdded registers one handler for the PuConf_Cruise dialog. The handler names the line "Round", selects each preset in listViewPreset in turn, clicks the add button for each, and then sets the line. The test then checks that "Round" is listed and that its PuCruiseLine has 3 cruisePoints. That shows one line can be made. It says nothing about what the dialog or the page carries over when a second line follows at once. A second line is exactly where stale selection or a reused points list would show up.

My plan is to wrap the existing dialog steps in a loop over two names, "Round" and "Dawn check". On each pass I register the handler again, click buttonAddCruise_Click, wait for that name to be listed, and assert 3 points on its own line. I am not writing a second copy of the block, because the loop keeps both passes identical, and identical steps are the point: only the name changes. The C# foreach variable is fresh on each iteration, so each handler's closure sees its own name. I include the space in "Dawn check" so the listing is also checked against a name that is not a single word. The failure message includes the name, so it shows which pass broke. The later part that reads presets and cruises back from the server stays as it is.

DevicePointIsMovedAndDeletedOnTheMap currently ends like this: right-click the point at 120,90, choose toolStripMenuItemDelPoint, click buttonConfig_Click, and expect iLatitude=-2000000000 in the stored data. It never checks that a deleted point can be set again. That is the likely next step for a user who deleted the point by mistake.

After the delete I will right-click the empty map at 60,50 and wait for the map's menu. I already wait on mapMenu earlier in the test. Then I choose toolStripMenuItemSetPuPos, apply, and wait until the stored data contains the latitude computed from shown().dLat times 1e7. I append a newline to that expected text so that a longer number that merely starts with the same digits cannot match. Next, the same right-click at 60,50 should now open contextMenuStripMapPoint, since the point sits there now. Deleting it and applying should store the no-position latitude, as the old ending did. So the final assertion is kept, but it now also proves that deletion works on a point that was set again, not only on the original one.

Both comments get rewritten. The PTZ one now speaks of cruise lines in the plural. The map one now says that after deletion, setting the point again makes "应用" send the new position, and that otherwise none is sent.

Some details still need a look before I rely on them. The 3-point count assumes the preset list holds three presets once "Dock" is added, as the existing assertion already assumes. The right-click at 60,50 must land on empty map the first time and on the new point the second time; this depends on the set-position action placing the point at the click. If either flow misbehaves in the application, these tests should fail clearly at the named step rather than pass.